The operation trace needs one more condition/read-address parameter than it has today. Loading all parameters for an axis should include it, and its current value must be read like every other row, so trace settings match the device.

Today the integration test loads every parameter for the axis through ParamUtils.CreateLoadParameters with the "read" mode. It asserts exactly 58 rows, and every row must have a non-null current value. The comment explains the sum: 12 base parameters, the in-position and near ranges from paramedit, 41 trace condition/read-address parameters, and 3 channel-selection parameters. Once the trace definitions gain one more entry, the real count becomes 59 and the old assertion fails. The parameter definitions themselves live elsewhere and still need a look to confirm the new entry is registered with a valid address.

I am keeping the exact equality rather than relaxing it to a lower bound. An exact count makes any accidental addition or omission in the parameter tables surface here. The comment must change along with the number, so the breakdown reads 42 for trace. Nothing else in the test should change. The all-rows-read check should now also cover the new parameter, and the later write-and-read-back check on address 4 stays as it is. Alongside this, the cursor enum drops down to Origin and Measure1. Any code that indexed Measure2 through Measure5 probably needs adjusting too.